FacebookDirector has a few spots that are harder to read than they need to be. A friend's ID is converted to text when it probably already is text. The invite result dictionary is cast to the type it likely already has. The parsed friend list is held in a variable called `dict` even though it is iterated as a sequence of entries. I want these cleaned up with no change in behaviour, so readers aren't misled.

In the friend-picture callback, `id` is already passed to `UpdateFriendImage` as is, but `SaveTextureToFile` gets `id.ToString()`. Since it is used directly one line earlier, it is probably already a string, which makes the call a no-op. I still need to check `id`'s declared type and the `SaveTextureToFile` parameter to confirm. In the invite callback, `ResultDictionary` is cast to `IDictionary<string, object>` just to call `ToString()`. If that property already has that type, which is probably the case, the cast does nothing and can go. The log output should be the same either way, because it is the same object.

The bigger problem for readers is in the friends handler. `DeserializeScores(result.RawResult)` returns something that `foreach` walks as objects, and each one is cast to `Dictionary<string, object>`. Calling that collection `dict` suggests a dictionary when it is really a list of friend entries. I'll rename it to describe what it holds. The foreach body and the update-in-place comment stay the same. This is pure tidying, so there is no new test to add. Existing friend-refresh and invite flows should behave exactly as before.